When skinned meshes are combined, the first vertex of every mesh after the first gets its UVs mapped into the previous mesh's atlas rect. With meshes of 100 and 50 vertices, vertex 100 samples the wrong texture region. Every vertex should map into its own mesh's rect.

In the UV remapping loop, each vertex j is lerped into uvRects[texId], and only then does the code check whether to move to the next rect. It advances when j >= vertOffsets[texId] + vertOffset. With counts of 100 and 50, that check first passes at j = 100, but vertex 100's UVs have already been written using rect 0. Every mesh boundary is off by one this way. The fix is to advance once the vertex just processed is the last one of the current mesh, using j + 1 >= vertOffsets[texId] + vertOffset. The switch then happens after j = 99, and vertex 100 gets the second rect.

I could instead move the check ahead of the lerp. Adjusting the comparison keeps the loop's order and its running-total logic as they are. One edge case: with the new condition, texId also advances after the very last vertex. That is probably harmless if the loop ends there, but I should confirm nothing reads uvRects[texId] afterwards. How meshes with zero vertices are handled still needs a look.

A test should combine two meshes of 100 and 50 vertices. It should check that vertex 99 lies in rect 0, and that vertices 100 and 149 lie in rect 1.